A channel's playlist can stall when an item has no audio track or has no video. For a video without audio the encoder adds generated silence, and for an audio-only file it adds a generated color background. Neither generated source stops on its own, so such an encode can run past the end of the file and the channel never moves on to the next item. The wanted outcome is that these items end when their real content ends and the playlist continues. When an item's length is unknown, playback should behave as it does today.

The method that builds the encoder arguments adds generated lavfi inputs in two cases. When `audioOnly` is set, it adds a `color=` source at the output size and frame rate. When the item has no audio, it adds an `anullsrc` at the channel's layout and sample rate. Neither source has a duration. For audio-only encodes the code relies on `-shortest` to stop once the file runs out. The silence added for a video without audio has no such guard. I expect that encode never reaches end of stream, so the item never finishes and the playlist hangs. With filter graphs involved, `-shortest` alone is probably not a reliable stop for the audio-only case either.

I want each generated source to carry its own end point. I will add a `sourceSeconds` parameter, default 0, and append `:d=` with that value to both the color and the anullsrc descriptions. That way the generated stream reaches EOF together with the real input, instead of depending on output options to cut it. I considered reusing the existing `-t` duration limit, but it belongs to `stopAfterSeconds` and applies to the whole output. Adding `-shortest` everywhere would also still leave an endless source in the graph. I will keep `-shortest` for audio-only encodes as a second guard and update the comment to say so. The value is formatted with "0.###" in the invariant culture, the same way the duration limit is, so a comma locale cannot break the filter string.

On the calling side the value is the probed media duration minus the start offset, or 0 when there is no probe result. Only a positive value adds `:d=`. An unknown length, or an offset at or past the probed end, therefore leaves the sources endless, which is the current behaviour rather than a zero-length source. A probed length that is slightly short could trim the tail of the item. I accept that risk.

The test should play a two-item playlist twice. Once the first item is a video with no audio, and once it is an audio file with no video. Each run must play both names in order and log "PLAYLIST FINISHED". The clip helper needs a way to produce a clip without video for this.